The Evergrind arena door setup in several boss behaviour classes is noisy. Each `OnAdd` creates five door effects (two left halves, two right halves, one top) and casts every result from `_EffectMaster_AddEffect` back to `SortedAnimated`, even though a sorted animated effect is exactly what was passed in. The casts are redundant. Worse, the `as` form would turn a type mismatch into a silent null instead of a build error. The door-creation code should read plainly and be type-checked at compile time. The doors' positions, effects, layers and regions must not change.

In this file's `OnAdd`, the code takes `Program.game` as `level` and calls `level._EffectMaster_AddEffect` five times. Each call gets a new `SortedAnimated` at a fixed anchor: (283, 322) for both left halves, (750, 322) for both right halves, and (516, 243) for the top door. Each also gets its `_Unique_EvergrindArena_*` effect, `RenderMaster.SubRenderLayer.Unregistered` and `Level.WorldRegion.NotLoaded`. Each result is then cast with `as SortedAnimated` before it goes into `rcLeftDoor1`, `rcLeftDoor2`, `rcRightDoor1`, `rcRightDoor2` and `rcTopDoor`. After that, the door colliders are deactivated, starting with `colLeft1` and `colLeft2`.

The casts are leftover noise. The object going in is already a `SortedAnimated`. The `as` form is also the wrong tool: if the returned type ever failed to match, the field would quietly become null. The failure would only show up later, when opening or closing a door dereferences it. I want to drop the cast and assign the result directly. The compiler then checks that the return type fits the field, and a mismatch becomes a build error instead of a runtime null. This only compiles if `_EffectMaster_AddEffect` hands back something assignable to `SortedAnimated`. Probably the method is typed that way, but I still need to look at its signature before relying on it. I could swap `as` for a hard `(SortedAnimated)` cast, but that only moves the failure to an exception at runtime. It also keeps the clutter this cleanup is meant to remove.

The same five-line block is repeated in the other Bagmen door classes. One uses `m` with float literals, another uses `game` with fully qualified `SoG.` names and hard casts, and another uses `this.` with the `as` form. I will clean them all the same way so the pattern stays consistent. While touching those classes, I also want to remove other redundant casts nearby. One is the `(int)` wrappers around `Math.Min` of the player level and the cap in the iSetting calculation. Another is the `(byte)` casts on the constants compared against `byInstructionID`. Neither changes behaviour: the level clamp and integer division stay the same, and the literal comparisons stay equivalent. The remaining classes that build these doors also need a look, so none keeps the old form.

Nothing about the doors' runtime behaviour should change. A test should confirm that after `OnAdd`, all five door fields are non-null and registered with the effect master. It should also check that each door has its expected anchor and effect, and that open and close instructions still animate the right halves. For the level scaling in the related class, it should pin the documented values: a level 20 player gives 16, and any level of 30 or more gives 21.